The battle menu's intro should grant its chest: 500 gold and 100 gems that the account keeps. The welcome reward should wait until that intro is over rather than appear during the first mission. The registration test starts the account at tutorial progress 4, which probably skips that intro entirely. It also expects only the new account's stock currencies, so it does not check this flow. The tests should cover the real path and the kept chest currencies.

The registration test sets NewAccountSettings.TutorialProgress to 4 and then plays through ToMainMenu, BattleMenuIntro and registration. After signing in again, it asserts that the gold and gems shown equal the stock NewAccount values. Once the intro chest pays out, starting at 4 probably no longer reaches the intro's outro in the way BattleMenuIntro expects. I'll start the account at 3, the tutorial's outro, which leads into the battle menu's intro. The chest is then opened during the run. The test should then expect start.Gold + 500 and start.Gems + 100 from the server's stored account after sign-in. Reading the base values from GameData keeps it in step with the shipped data instead of hardcoding totals.

Other tests move with this. The tutorial quest test loads the stock WelcomeReward into the handler settings. It asserts that no ModalClaimAccountReward appears during the first mission. On the next start it expects the claim button alongside the daily reward, with gold at 1500 and gems at 150. The welcome-reward/daily-quest test now registers the account and sets PlayerXP to 40 before the mission, so the win's 5 XP reaches levels 2 and 3. What these tests should pin down is that the chest's currencies persist across a fresh sign-in and that the welcome reward is deferred until the intro ends.